The console's "send" command reports "sent X to Y" even when no script on the target object has a method called X. A test or user who mistypes a message name gets a success reply, and the failure only shows up later, if at all. When no script on the object can receive the message, "send" should return an error that names the object and the message.

Right now "send" finds the object, calls SendMessage with RequireReceiver, and returns "sent …" unless something throws. A missing receiver probably does not throw here, so the catch that turns exceptions into "error: …" never runs. The caller gets a success string, and the test suite leans hard on "send" (PanelManager BringIn, MenuInicial MusicVol, Digitalinput, Zeemote and others). A misspelled name would then pass without notice. So before sending, I check the object's MonoBehaviour components and return "error: no script on <obj> has <method>" if none defines the method.

For the check I walk each component's type from the concrete class up to, but not including, MonoBehaviour. At each level I call GetMethods with Instance, Public, NonPublic and DeclaredOnly, and compare by name. I don't use Type.GetMethod(name): it throws on overloads, and it does not return private methods declared on base classes, which Unity message handlers often are. Stopping at MonoBehaviour keeps the engine's own methods from counting as receivers, so only game scripts match. Arguments are ignored, because SendMessage dispatches by name. I need System.Reflection for BindingFlags. A test should check that sending an unknown method returns the error text and has no effect, and that sending to a private handler on a script still works.